The property window test only checks that an image's src attribute shows up. It does not cover the other rules users see: event-handler attributes such as onload stay hidden, attributes with no value show as an empty cell, and the list empties when the selection is not an element. These rules are currently tested only through a direct call to the document's property helper. They should be covered through the property window itself.

Today `DisplayChangedShowsTheElementUnderTheCaretInThePropertyWindow` selects an IMG with src and onload and asserts one row, src = a.png. That implicitly proves onload is filtered, but nothing checks null values or clearing. Those cases sit in `ElementPropertiesLeaveOutEventHandlersAndShowNullAsEmpty`, which calls `doc.GetElementProps` directly and inspects a dictionary. That tests a helper rather than what the user sees in `listProperties`. I'd rather fold those expectations into the UI test and drop the helper-level one. Dropping it also makes the System.Collections.Generic using in that file unnecessary. Whether `GetElementProps` should stay public afterwards still needs a look.

I'll add an alt attribute with a null value and expect two rows: src first, then alt with an empty second subitem. That pins the ordering, the filtering of onload and the null-to-empty mapping. Then I'll select "Text" with a null element and assert the list has zero items, which covers what `GetElementProps(null)` returning empty used to cover. The test name should say what is really asserted: attributes are shown and event handlers are not.